On the ambulance setup screen, picking an ambulance in the grid, or reloading the list, should put that ambulance's details into the edit boxes so they can be reviewed and changed. Today this does not happen: the form calls for the grid row to be loaded into the boxes, but nothing does that work. Users need every field filled from the current row, or from the first row after a reload: name, type, contact details, fees, zone and marketing. The active and mobile-app flags and the available-days boxes (Sunday through Saturday) must be set too.

The form's handlers already call LoadDataFromGrid after a reload or a row change, but the class has no routine by that name, so the form probably does not build. Even if it did, the edit controls would never reflect the selected ambulance. I need a private routine that reads the grid's current row into the text boxes, combos and check boxes. When there is no current row, as right after a reload, it should fall back to the first row.

I read each cell through Convert.ToString, so DBNull and Nothing come back as an empty string and can go straight into a Text property without extra checks. A small local lambda keyed by column name keeps the long run of assignments readable. The combos (type, department, country, marketing) are set by Text rather than SelectedValue, so stored values that are no longer in the list still show. The active and show-in-mobile-app flags may come back as "True" or "1" depending on how the column is typed, so I accept both. Available days are stored as a string of digits where 1 is Sunday and 7 is Saturday, and each day box is ticked if its digit appears anywhere in the string. The column names I use must match the grid's columns exactly: AmbulanceCode, AmbulanceName, AmbulanceAvailableDays and the rest. That still needs a look against the query that fills the grid, because any mismatch throws at run time.

The main edge case is an empty grid. The fallback to the first row would throw, so I want to confirm the callers only invoke this when rows exist. A test should select a row and check that every box matches its cells. It should also check that a days value such as "135" ticks Sunday, Tuesday and Thursday only, that "1" and "True" both tick the active box, and that null cells leave the boxes blank rather than failing.